In SuiviVehicule, the field that backs KuanticUpdate is named _duanticUpdate. That name looks like a typo and does not match its property, so readers get confused. It should match the property, and the companion entity should follow the same naming so the two classes stay consistent.

Today the KuanticUpdate property in SuiviVehicule is backed by a nullable DateTime field called _duanticUpdate. The getter returns the stored value with its kind set to Utc, or null if there is none. The setter stores the incoming value the same way. The behaviour is fine. The problem is the name: it differs from the property by one letter, and that hides the link between them. The companion entity has the same pairing, and a comment there warns that the two names must be kept together. That warning exists only because of the mismatch.

I will rename the field to _kuanticUpdate in both classes and delete the comment, since it stops being needed. The UTC handling and the null case stay exactly as they are. Because the field is private, the rename should be local. One thing I still need to check is whether any persistence or mapping configuration points to the backing field by its string name. If it does, that reference has to change too. A test should confirm that a value set through KuanticUpdate comes back with Utc kind and that null comes back as null.